This file still imports the old Galmelio-prefixed namespaces (GalmelioDal, GalmelioMais.Core, GalmelioServices). The shared libraries now live under the Inovar-prefixed names. The Service2324 partial class should reference the renamed namespaces so it compiles alongside the rest of the export code that has already moved over.

The Service2324 partial class opens with Imports for GalmelioDal, its DataStructRegular, DALENSINOBASICO and DALIDENT sub-namespaces, several GalmelioMais.Core namespaces (Extensions.Data, Shared, TypeBinding), and GalmelioServices with GLOBAL_. The same Galmelio-to-Inovar rename is happening in the sibling export classes: Service2425, the Niveis Loader and OldExport2324. Once the assemblies expose only the Inovar names, these Imports stop resolving and the class no longer compiles. I'm keeping the rename purely mechanical, one for one, and I'm not adding alias shims. Each sub-namespace keeps its suffix, so the body of GenerateListagemTurmas and everything else should resolve exactly as before.

The Imports block is what I update. The rest of the file still needs a pass for fully qualified Galmelio references, like the inline ones Service2425 has. There are probably other partial files of Service2324 to look at as well. The check is a clean build, plus an export run that confirms the output is unchanged.